The debug tools' mission screens give wrong results. In the mission list, a mission the player has already finished shows up as not finished. In the mission pool list, stepping a pool's progress down does not undo the last step: it takes the wrong mission off the finished list, and at the bottom it fails outright. Testers use these screens to put a save into a known state, so they need to be reliable. Each row should show its true completion state, and every progress control should leave the pool consistent. Tests should cover both screens so this stays fixed.

When a mission row is set up, it sets IsToggled to false and then checks HasCompletedMission to decide whether to toggle it back on. Setting the toggle to false calls RemoveContentFromPlayer, and that removes the completion. By the time the check runs, the answer is always "not completed", so a finished mission is drawn as unfinished and its completion is also wiped from the player data. The fix is to read HasCompletedMission into a local before flipping the toggle, then use that value. Skipping the false assignment for completed missions would not work as well, because the reset to false is what puts the toggle into a clean state before it is set.

In DebugToolsMissionPoolList, the Up listener reads missions[item.Value - 1] because the selector has already raised Value when it runs. The Down listener copies that same Value - 1 index, but the selector has already lowered Value, so Value itself now points at the mission that was just un-finished. Value - 1 removes the mission one below it, and at Value 0 the index is -1, so the list access throws. Changing the index to missions[item.Value] fixes both problems. The completed and unlocked assignments stay the same. I should still check that the selector's Down handler really runs before the listener and clamps at 0.

The test drives both screens through a booted GameManager. It marks the first mission of missionPools[0] as finished, builds a mission list and a pool list under the debug panel, and steps the engine once. It then checks three things: the list holds StadiumMissionCount labels, the finished row's Image alpha is 1, and clicking a second row's Button makes HasCompletedMission return true for it. For the pools, it clears the finished ids and pins down each step. Up gives one completed, two unlocked, and the first id in the list. Down empties the list and brings unlocked back to 1. OpenAll finishes every mission. CloseAll returns Value to 0 and an empty list.

The hardcore selector shares the CloseAll path, so the test also checks it: Up takes hardcoreMissionsUnlocked to 2, and CloseAll brings it back to 1.